The DUT DSP objects for AA, BB and CC are created without access to the shared DSP options, so any per-DUT processing that needs those settings cannot see them. Each DUT processor should be able to consult the same DSP option set that configures it.

Today, when the code builds MOD_DspDutAA, and optionally MOD_DspDutBB and MOD_DspDutCC, it hands each GT_DSP_DUT a few scalars: BloccaIReset, NomeDut, SRNom for AA, and FreqDutNom taken from fields of OpzDsp such as FreqDutNomBB and FreqDutNomCC. The option object itself never reaches the DUT instance, so anything inside GT_DSP_DUT that depends on other DSP options has no way to read them. That is the gap I'm closing.

I'll assign OpzDsp to each DUT right after BloccaIReset, in all three blocks. I prefer passing the whole reference over copying every option as its own scalar, which would keep growing and drift out of sync. BB and CC are only built under their existing conditions, so they get the assignment only where they are created. GT_DSP_DUT needs an OpzDsp member of the right type; that probably lives in another file and still needs checking. A test should confirm each built DUT holds the same OpzDsp instance.